When a scan session ends early, by cancellation, an exception, or a failed check after the device is acquired, the camera device is never released. If the scan had changed the color camera's auto-exposure and auto-white-balance, those settings also stay changed. A single acquire timeout is enough to make the session skip closing the SenseManager, even though the whole-session cleanup is meant only for when timeouts hit their limit. The device should always be restored and released, however the scan ends. The SenseManager should take the normal release path unless the timeout limit is actually reached.

Today the saved color settings are restored and the device is disposed only at the end of the successful branch, where `status >= Status.STATUS_NO_ERROR && device != null`. The inner finally disposes only `scan`. So a cancellation from `ThrowIfCancellationRequested`, any exception during the scan loop, or an early return inside that branch leaves `device` alive. If `change_orientation` had been set, `ColorAutoExposure` and `ColorAutoWhiteBalance` also stay at the values the scan forced. The outer finally has a separate problem: it closes `pp` only when `this.timeouts == 0 || this.cancelError`. A single timeout without a cancel error skips Close and Dispose on the SenseManager, but the whole-session cleanup is meant for when the timeout limit is reached.

I'll move the restore and the device disposal into the inner finally, after `scan` is disposed. That one place covers the normal end, the early returns and the exceptions. The comment about restoring before Dispose still applies, because the order is kept: restore first, then release. To make this work, `change_orientation`, `g_autoexp_bkup` and `g_autowb_bkup` must be declared next to `scan`, outside the try, so the finally can read them. `device` is then disposed under a null check, since the finally also runs on the device-error path and on the `scan == null` return, where it may never have been set. I'm not adding a second copy of the cleanup to each exit, because that is the duplication that caused this gap. The existing double dispose of `scan` can stay; its comment just needs to say that the finally also releases the device.

On the `scan == null` path, `pp` is closed and disposed and then the method returns through the outer finally. That finally calls `pp?.Close()` again, so I'll set `pp = null` there to avoid acting on a disposed SenseManager. For the timeouts, the condition becomes `this.timeouts < 5 || this.cancelError`, and its comment will describe reaching the limit rather than any nonzero count. I still need to check that 5 is the same limit the acquire loop uses, and that the whole-session cleanup elsewhere expects to run only at that limit.

Tests should cover several exits. A cancellation after orientation was changed should leave both color flags back at their saved values, with the device disposed exactly once. The device-error branch should not throw in the finally. The `scan == null` path should close `pp` only once. With one to four timeouts and no cancel error, the SenseManager should still be closed and disposed. With five, it should not be.